Several of our interface wrapper methods, such as `Login` and `GetQrLoginInf` here, declare a `result` local, assign the interface call's return value to it, and then return it. The pattern appears in several places. It adds noise without adding meaning. The wrappers should be tidied so they read plainly while sending exactly the same requests and returning exactly the same strings.

In `Login` and `GetQrLoginInf`, `result` is first initialised to an empty string. It is then overwritten unconditionally by `Class.Interface.GetInterface(...)` and returned right away. The initial value is never observed, because no path returns before the assignment. So the local is just a stepping stone, and returning the call directly behaves identically. I will keep the branches that choose `interfaceName` exactly as they are. I will also keep the boolean arguments: `false, false` for `Login` and `true, false` for `GetQrLoginInf`. The comment notes that the third argument differs from QR_2's, so those values must not be "harmonised" during the cleanup.

The same shape shows up in the sibling QR windows, the log list, the product list APIs and the bitmap encoder. I will apply the identical inline-return change there so the codebase stays consistent, and leave those call arguments untouched too. There is no behaviour change to test. At most, a check that each wrapper still hits the same interface name with the same dictionary and flags would confirm it.